When the selected note is dragged onto a tree node such as Favorites, the note is filed there. The tree's highlighting does not change, so it no longer shows where the current note lives. The tree should refresh its highlighting right after a drop.

Right now the drop handler calls SaveCurrentNote and then treeManager.DropNote(note, node). After that it logs a category change when the target is a Category node. Nothing repaints the tree's highlight state. The back colours probably come from treeManager.UpdateTree, which marks the nodes that hold the current note. That only runs at other times, so after a drop the old highlighting stays put. The simplest fix is to call treeManager.UpdateTree(treeView.Nodes, currentNote) right after DropNote. That reuses the same path that normally drives the highlighting, so I don't need to tint the target node by hand, and moves are covered as well as copies.

The test should first make memo the selected note, since the highlighting follows the current note. Then it drops memo onto FavoriteNode and asserts that the node's BackColor equals Constants.TREE_HILIGHT_COLOR. The existing checks for the copy, move and none drop effects stay the same.